The customer card save code decides who may manage cards and who may raise or lower a customer's limit or payment term. It does this by looking up rights by position in the permission name lists. The position enums it uses are nested inside the permission service, and that service is no longer meant to own them. The business data layer should own the positions of the rights it checks and refer to them directly. Saving a card must check exactly the same rights as today, and no permission decision may shift.

When a card is saved, the code reads the right for the card's type by a formatted name. It then reads the card-management right. When a limit or term changes, it reads the limit-raise and limit-lower rights, and it reads the limit-raise right when a new card is created with a positive ToplamLimit. If User2 is null, it falls back to the session flags such as PermissionService.CariYonetim and CariLimitYukseltmeYetkisi. Otherwise it looks the right up for User.Id. The name comes from PermissionService.Names or Names2, indexed by casting PermissionService.Permissions.CariYönetim or PermissionService.Permissions2.Cari_LimitYükseltme / Cari_LimitDüşürme to int.

The trouble is where these positions live. The callers are in Welroria.Business.Data, but the enums that say which slot of Names or Names2 a right sits in are nested in PermissionService. Those positions are moving into the business data namespace as the enums Permissions and Permissions2, next to AuthorizationType. The nested ones are probably going away, so every reference to PermissionService.Permissions or PermissionService.Permissions2 here has to move with them, or the file stops building.

This file already sits in Welroria.Business.Data, so the plain names Permissions and Permissions2 resolve without a new using. I keep the same lookup shape, an enum cast to int that indexes Names or Names2, and only change where the enum comes from. I don't want to inline raw integers: that would hide which right each index means. Switching to string keys would be a wider change to the permission service than this needs. The Dapper layer gets its own EPermissions and ES enums in its own namespace, so I leave those alone here.

The real risk is numeric values. The lookup is only right if each member still points at the same slot. The new values are CariYönetim = 4, Cari_LimitYükseltme = 8 and Cari_LimitDüşürme = 9. I still need to check these against the actual order of Names and Names2. A wrong value would not fail loudly; it would quietly check some other right. The term (Vade) branch reuses the two limit rights, and that stays as it is. The new-card path with a positive limit keeps its Turkish error message and exception. While I'm here, mandatoryFields becomes var. That is cosmetic, since the loop still iterates with an explicit string variable.

Other callers need the same treatment. The stock balance code reads stok_bakiye_gor and resmi_stok_gor_yetkisi through PermissionService.Permissions2, and it moves to the namespace-level Permissions2 as well. I also need to search the rest of the project for any remaining use of the nested enums before they are removed.

A test should pin down that, with User2 set, raising ToplamLimit is allowed only for a user holding the raise right. It should also pin down that creating a card with a positive limit without that right throws with the "Limit yükseltme yetkiniz bulunmamaktadır" message. For each of CariYönetim, Cari_LimitYükseltme and Cari_LimitDüşürme, it is worth asserting that indexing the names list gives the same permission name as before. That guards the numbers rather than just the behaviour.